Several test files repeat the same three steps to press the mouse at a screen point: set the mouse position, press button 0, then advance one frame. This duplication is noisy and error-prone. Tests should express "press at x, y" in a single shared step.

Right now the scores tests, the runner test's Drag helper and the utility scrolling-list test each spell out the same press. They assign Input.mousePosition a Vector3 with z of 0, call Input.PressMouse(0) and then Host.Frame(). Nothing differs between the copies except the coordinates, so the obvious home is a protected static helper on the GameTest base class. It sits beside the existing Key helper and takes x and y as floats. I want the helper to do exactly those three steps in that order. Callers still move the mouse afterwards or release it themselves, as Drag and the form-save test do.

I considered also folding in the release or a drag gesture, but the callers diverge after the press. Some move the mouse and run several frames, and one releases right away and then asserts. So only the press-plus-one-frame part is shared. The existing assertions, such as the scores text position and the "update in progress" message, should keep passing unchanged. That is the check that behaviour is preserved. Other test files with the same pattern probably need the same replacement, so they still need a look.